KML output from the map service breaks on servers whose culture uses a comma as the decimal separator, such as German. Coordinates in LookAt and the Region's LatLonAltBox come out like "-117,19", which KML clients cannot read, so the camera and region bounds are wrong or ignored. The same KML document also passes the request's query string into the view format with its ampersands escaped twice, so the options never reach the KML server intact. Numbers in KML should always use a period, whatever the server locale, and the query string should reach the client escaped exactly once.

In this KML method the LookAt longitude, latitude and range and the four LatLonAltBox edges are all formatted with a bare double ToString(). That uses the request thread's current culture, and the existing comment already admits that a comma decimal separator appears under some locales. KML is a fixed, culture-free format, so under de-DE the camera center and region bounds come out as text a client cannot parse. The cause is plain: culture-sensitive formatting used for a machine-read format.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls, which always gives a period separator. I could instead force the thread culture for the whole request or wrap the calls in a helper, but changing the culture has effects beyond KML, and explicit invariant formatting at each call is clear and local. I also rewrite the comment so it states the invariant behaviour instead of describing the bug. The same pattern shows up in the other KML writers, covering the LookAt elements, the LatLonBox of image cells, another LatLonAltBox and the network link's LookAt, so I apply the same change there. That way no KML path still depends on the server locale.

The viewFormat string has a separate problem. It adds the request's query string after running it through XmlEscape. The string is probably written later as element text through the XmlWriter, which already escapes '&' and '<'. Escaping by hand first means an '&' becomes "&amp;amp;" in the output and the client sees literal "&amp;" in the options. I drop the XmlEscape call and let the writer do the escaping, and update the comment to say so. I need to check whether XmlEscape is still used anywhere else before deciding whether it can go.

A test should run the application with DefaultThreadCurrentCulture set to de-DE and enable the KmlServer extension on a sample service by editing its service XML. It should then fetch mapVectors.kmz and check for "<longitude>-117.19</longitude>" and "<north>34.08</north>", and fetch mapImage.kmz and check for "<west>-117.23</west>". Those exact strings with periods only match under invariant formatting, so the test fails if any of these paths goes back to current-culture formatting.